The history page of Texas hands is becoming reachable from a new lobby button, but the scripted player does not know the history page's element arrays or their sizes. It therefore cannot open, drive or check that page the way it can the other pages.

Player keeps a table that maps a page, or a page's array field, to a count. The table already covers the Game5 pages and their arrays, such as "UIGame5UserBar.mUserBarItemArray" with 8, but it has nothing for UIHistoryPage. The lobby now opens that page through mHistoryButton and OpenHistoryPage, which sends cmd 49 and fills the page from GameHistory entries, so the scripted player needs entries for it. I am following the table's existing "Page.field" format instead of adding a separate lookup for this one page.

I need entries for mGame4PlayerAray and mTableNum with 9 each, which is probably the most seats a table shows. mPublicPokerArray gets 5. The page loops over the public cards and indexes mPublicPokerArray by position, so five slots match a full board. The key must use the field's odd spelling "mGame4PlayerAray" exactly, or the lookup will miss. A test should open the history page from the lobby, answer with a hand that has five public cards and a full set of seats, and check that every listed slot is found and filled.